When an email has several attachments that match the attachment filter, only one response record is produced, and its file name can even belong to an attachment that did not match. Each matching attachment should produce its own completed response, so no file is lost or mislabeled.

Right now the loop over attachments writes resp.Campos[campoarchivo] = fileName for every attachment, before checking it against filtroadjuntos. A non-matching attachment therefore overwrites the stored file name. When a second attachment passes the filter, its contents go into the same resp, so the earlier file's content is probably replaced. The result is a single Documento that mixes or drops files.

I'll set the file name only inside the filter branch. Before filling in a second file, I check whether resp.Campos.DiccionarioInterno already holds campocontenido. If it does, the previous attachment is finished: I mark resp.Estado as EstadoRespuesta.Completada, hand it to da.AnexarRespuesta, and start a fresh Documento built from resp.ConvertirEnSolicitud(). Building from the solicitud rather than an empty Documento keeps the request context for the new record. Whatever code follows the loop probably still appends the last resp, and I need to check that. A test should cover three cases: one email with two matching attachments and one non-matching attachment, which should give two completed responses with the correct names and contents; a single match, which should still give one response; and no matches, which should leave campoarchivo unset.